The FFT routine decides whether to resize its result buffer by checking a different array's size. The buffer can end up too small for the requested range, or get wiped mid-run. FFT_v also loses its fractional part. Both need to work correctly.

Before resizing, the routine compares the requested window count against the dimensions of HARMDIM.OutDT. That count is computed from the Text10 start, end and step fields. The ReDim that follows, however, targets HARMDIM.OutDT2, whose column 0 holds the current window, column 1 the running sum and column 2 the running maximum. Because the guard looks at the wrong array, OutDT2 may stay smaller than the range needs, which probably ends in an out-of-range index. It may also be reallocated on calls where it is already large enough, and since ReDim runs without Preserve, that zeroes the sum and maximum partway through. Checking UBound of OutDT2 in both dimensions ties the decision to the array that is actually reallocated. A test should run repeated calls with an unchanged range and confirm the accumulators survive, then widen the range and confirm OutDT2 grows.

FFT_v is declared Integer, so any fractional value assigned to it is rounded. I make it Double. Its uses still need a look to confirm nothing relies on that rounding.